In the repeat-battle panel, pressing Repeat or Fight can start a battle even though a fight condition has failed. This happens when the notice text for that failed condition is empty, for example when the string table has no entry for it. A failed check should always block the battle, with or without readable message text, so a missing string must never let a fight start.

At present CheckFightCondition returns string.Empty to mean that every rule holds. Otherwise it returns the notice text, such as ConstString.CardCopiesFull or a formatted ConstString.RepeatBattleWeaponFull. OnRepeat and OnFight compare the result with string.Empty. If one of those constants is empty, probably because the string table lacks the entry, the failure looks the same as success, and the battle starts without a notice. The sentinel shares its value space with real messages, and that overlap is the bug.

I want a sentinel that can never be a message, and null fits. A bool plus an out parameter, or a result type, would also work, but that changes more code than this bug needs. CheckFightCondition will return null on success. OnRepeat will test for null both when it adds the RepeatBattleCountNotEnough check and in the final guard. OnFight will test for null too. I will update the doc comment so the meaning of null is clear. An empty notice is still passed to AddUIMessageNotice, which then shows nothing, but the battle is blocked. A test should make a failing rule's constant empty and confirm that neither handler proceeds.